The client's phone view of a change order shows only the total, so someone looking at a change order with an extra charge and a tax cannot see how the total is made up. The details should list the subtotal, the named extra charge and the named tax above the total.

The change-order phone tests already cover an extra charge and a tax saved with their own accounting codes. Nothing yet checks how the phone details screen lays them out for a client. I want a test that pins the breakdown. It restarts the server with seed data whose order (the one tapped as "7") carries an ExtraChargeDescription of "Permit" at 198.65 and a TaxName of "Sales tax" at 227.97. To inject these, it splices them in ahead of the "IntroNotes" key, which avoids adding a separate fixture. It then signs in as the client, opens Change Orders and waits for "Add pantry shelving / 2,826.62" in the list.

After tapping the order, the test should assert the order of the lines, not just that they are present: Subtotal 2,400.00, then Permit 198.65, then Sales tax 227.97, then Total 2,826.62. The figures add up, so the total is the subtotal plus charge plus tax. Using the description and tax name as labels, rather than generic words, checks that the user-entered names appear. If the details view does not yet render these rows, this test will fail until it does. That rendering probably still needs a look.